When a drawing fails to convert, the converter stays silent today. It reports nothing and leaves half-written files in the output folder, such as an intermediate PDF that was never removed. The batch summary then reads as if everything succeeded. Separately, choosing VSD output produces a file named .vsd that is not in the binary VSD format. Wanted: a failed conversion should leave no partial output from that attempt and should be reported so the batch can note and count it. The .vsd output should really be in the VSD format.

ReadFolderStructure wraps its whole body in a try with a catch that does nothing and does not rethrow. Any failure just returns, whether the diagram won't load, OpenPdf or ToWord throws, or a save fails. Whatever was already written stays in folderPath. In the DOCX path that includes the intermediate PDF, because ClosePdf and File.Delete never run. The caller has no way to know the conversion failed. In the iSavingType == 4 branch, the .vsd path is saved with SaveFileFormat.DrawingML, so the extension promises a format the file doesn't have. That fix is just to save with SaveFileFormat.Vsd.

For failures, the catch should clean up and then rethrow. I could track each intermediate path per branch, but there are about twenty branches and several write more than one file. Instead I'll take a snapshot of Directory.GetFiles(folderPath) once, right after UpdateMessageControl. On failure I delete every file that isn't in that snapshot, then rethrow. If the failure happens before the snapshot is taken, strKeptFiles is still null and nothing is deleted. That matters, because folderPath might not exist yet or might be unreadable. This approach only deletes files created during this call, so earlier conversions in the same folder are kept. It's probably fine on the assumption that nothing else writes into folderPath concurrently. Directories are ignored because GetFiles lists only files. I'm using a bare throw so the original exception and stack trace survive.

Rethrowing moves the responsibility to the caller. BuildMigratorVersionInfo currently swallows per-file errors with an empty catch. It should count the failures and append the path and message to the log. Any logging error must be swallowed, so one bad file can't stop the run. The summary then reports the count. The failure count in the summary needs a localized string, so Strings gains an entry.

Tests should check two things. First, a VSD save produces a real Vsd file. Second, a failed conversion throws through reflection as a TargetInvocationException and leaves the folder exactly as it was. The second test should cover a drawing that won't load and a DOCX conversion whose target name is blocked by an existing directory. A batch test should check that a broken file is logged and counted while the other files still convert.